Several event handler methods across the project use placeholder parameter names like arg0, arg1, arg2 and obj, which tell a reader nothing about what each event delivers. These should be renamed to descriptive names so the handlers read clearly. Behaviour must not change.

In this class, UnSubscribeFromEvents takes a Scene named arg0, and SubscribeToEvents takes a Scene named scene plus a LoadSceneMode named arg1. These signatures probably match Unity's sceneUnloaded and sceneLoaded callbacks. Neither method uses the placeholder parameter in the lines I can see, so the names only hurt readability. I will rename arg0 to scene and arg1 to mode, which matches the type names and the scene parameter that already exists. I am keeping the parameters rather than dropping them, because the delegate signatures require them for the handlers to subscribe.

I am making the same kind of rename in the other handlers, such as newStart and height, offset, and isObstacle. Parameter renames in private methods don't affect callers or event subscriptions, so only a compile check is needed. Before the rename, I still need to confirm that no local variable in either method body is already called scene or mode. No new test is needed beyond confirming that subscribing to and unsubscribing from scene events still works.